When migrating font replacement mappings, plot stamp files and other simple file types, the migrator copies from the original source path rather than from the resolved migration file path. The wrong file gets migrated, or nothing when the two differ. These three branches should copy from the same resolved source path the rest of the migration uses.

In this loop each element carries a source path in elm.Value, and a resolved path, migFilePath, is already in scope. The branch for FileType.PlotStamp and the catch-all else branch call SimpleFileCopyMigrate with elm.Value. The font-mapping branch calls SimpleCombineMigrateFMP with elm.Value. So whenever migFilePath differs from elm.Value (probably when the source was redirected or relocated earlier), these branches read the wrong file, or a missing one. The nearby comment says the copy can be skipped when the source does not exist, which matches the failure I expect.

The fix is to pass migFilePath as the source in all three calls. I'm leaving the log strings alone: they still print elm.Value as srcFile, so the log shows the original entry while the operation uses the resolved path. That is a small mismatch I may revisit. The registry step after this still receives the destination path, so it is unaffected. Other branches above this range and the helper signatures still need a look to confirm they already use migFilePath. A test should set up an entry whose resolved path differs from elm.Value and check that the copied content comes from the resolved file, for the PlotStamp, generic and FMP cases.